The minified containers change what their content means. In a script, a trailing "//" comment after code can swallow the next line once later steps join lines, so a chained call such as ".toUpperCase()" on the following line silently disappears. Whitespace around commas, semicolons, braces, "+" and "-" is also stripped inside string literals, which changes text the user sees. In stylesheets, letters before any "#" are dropped, which breaks "url(icons.svg#home)". In other content, a line break plus indentation is removed entirely, gluing words together. Minified output should behave exactly like the source.

Today each content type is handled by blunt regex passes. For plain markup, removeLinebreaks turns a newline followed by whitespace into nothing, so "A sentence that" and an indented "goes on." become "thatgoes". For stylesheets, "[a-zA-Z]+#" drops any run of letters before a hash, which is right for "div#menu" but wrong for "icons.svg#home" or ".nav#top". For scripts, a line is only dropped as a comment when its trimmed text starts with "//". A trailing comment stays, and the later pass that pulls a line beginning with an operator or dot up onto the previous one then puts that whole line inside the comment. The whitespace passes around "{", ",", ";", "+" and "-", and the one-character pass around operators, run over string literals as well.

The markup fix is simple: replace the newline and its indentation with one space instead of nothing. That keeps the word break and still shortens the text. For stylesheets, I keep the rule but add a negative lookbehind so the letters cannot follow a word character, dot, slash or dash. The word character matters. Without it the regex could start in the middle of "svg" at "vg" and still cut it.

For the trailing comment, I strip it when the line is read, before any joining happens. A plain search for "//" is wrong, because it hits URLs in strings and the ends of block comments. So I write one regex that walks from the start of the line over escapes, ordinary characters, whole string literals in double, single or back quotes, one-line block comments, and any "/" or "*" that does not open or close a comment. Only then does it accept "//". I also refuse the match when "*/" appears later on the line, because such a line closes a block comment and cutting it would leave that comment open. Literals are limited to one line, so a multi-line template literal is not recognised. That is acceptable for a line-at-a-time pass.

To keep string contents intact, I add a small helper, ReplaceOutsideStrings. It matches either a whole literal or the existing pattern in a single alternation. When the literal group matched, it returns the text unchanged; otherwise it applies the replacement through Match.Result, so "$1$2" still works. I use it for the brace, comma and semicolon passes, the four "+"/"-" passes and the operator pass. This is easier to trust than rewriting every pattern with its own lookarounds, and it leaves the reserved-word and newline-joining passes alone. The literal regex becomes a shared constant so the comment stripper and the helper agree on what a string is. The comment above the comment-dropping loop also needs rewording, since a trailing comment no longer stays.

One side effect is that the operator passes now leave a space next to a closing quote. A pattern such as "([^+]) ?(\+)" can no longer consume part of a literal, so it matches the space itself and keeps it. The script therefore gives "\" +title" rather than gluing the quote to the operator. That costs a byte and is harmless.

The test should render a page with three containers and assert exact output. The script has a trailing comment followed by an indented ".toUpperCase();" line and an alert whose string holds a comma, a semicolon, braces and " - ". The output must keep the call and the string verbatim. The stylesheet has "div#menu" with "url(icons.svg#home)", expecting "#menu" but an untouched URL. The other container has a sentence split across an indented line, expecting a single space between the words.